The patch management dashboard and the device card's patch tab are gated by a dashboard-and-card permission that is separate from the patch management feature permission. An administrator can therefore grant one without the other. A user may see patch data on the dashboard and even install, uninstall, ignore or approve patches without being allowed to manage patch management. Another user may hold the management right but find the dashboard calls refused. Every patch management dashboard action, read-only or not, should be governed by the patch management feature permission, in line with the other security dashboards.

Every action in DashboardPatchManagementController is currently marked with ALRADEXAuthorize(UIPermissionType.GuardPatchManagementDashboardAndCard). That covers the read endpoints: GetPatchesAndUpdates, GetPatchesAndUpdatesForDevice, GetDeviceCardPatchTabInfo, GetPatchInstallChartData and GetPatchinfo. It also covers the actions that change state on devices and groups: ForceScanEntireNetwork, the InstallPatchUpdates, UninstallPatchUpdate, IgnorePatchUpdates and ApprovePatchUpdates variants. One permission named for viewing the dashboard and card decides who may trigger network-wide scans and patch installs. That permission is not the one used to describe who manages patch management.

The root of the problem is two overlapping permissions for one feature. The dashboard guard and the management permission can be assigned independently, so the UI and role model disagree about what a patch management user is. The same drift exists in sibling controllers. The endpoint control and anti-virus dashboard controllers are guarded by UIDashboardsEndpointControl and UIDashboardsAntiVirus. The page controller that returns the dashboard partials uses UIDashboardsPatchManagement. All of those are moving to the corresponding Manage permission (ManageEndPointControl, ManageAntiVirus, ManagePatchManagement). This controller should follow the same rule and require ManagePatchManagement everywhere.

I am swapping the permission on each action individually rather than moving to a single class-level attribute. A class-level attribute would be tidier, but it also changes the authorization shape of the controller. The other dashboard controllers keep per-action attributes, so keeping that form makes the set consistent and easy to diff mentally. The OutputCache and HttpPost attributes stay exactly as they are. I also considered leaving the attributes alone and mapping the dashboard permission onto the management one inside the authorization check. That would hide the real requirement behind an alias and make the attribute lie about what it checks.

The visible edge case is users whose roles hold only the dashboard-and-card permission. After this they lose access to both the patch data and the patch actions. That is the intended result, but existing role definitions and any seeding or upgrade logic that grants GuardPatchManagementDashboardAndCard still need a look. Otherwise those users may lose the dashboard without anyone noticing. Views, menus or scripts that decide whether to render the patch dashboard or the device card's patch tab also need checking. If they still key off the old permission, the card can appear and then have every request refused.

Beyond this file, I need to confirm whether GuardPatchManagementDashboardAndCard is referenced anywhere else once these attributes move. If nothing uses it, it is probably a candidate for cleanup, though I would leave the enum value in place for now. Role data may still carry it, and removing it is a separate decision. The companion changes to the page, endpoint control and anti-virus controllers should land together with this one. That way the dashboards do not end up split between old and new permission models.

A test should pin down the permission on every public action of DashboardPatchManagementController. A reflection-based check works: each action must carry ALRADEXAuthorize with ManagePatchManagement, and none may still carry the dashboard-and-card permission. That also catches a new action added later with the wrong guard. Behavioural tests should cover three cases. A user holding only ManagePatchManagement can call both a read action such as GetPatchesAndUpdates and a write action such as InstallPatchUpdatesForDevices. A user holding only the old dashboard-and-card permission is refused on both. A user with neither is refused.